The purchase-invoice item class does not hold together cleanly. Its properties read and write backing fields whose declarations cannot be relied on here, and two of those names say nothing about what they store. The class should compile self-contained, and the invoice and accounting-classification fields should be readable.

Item is a nested partial class deriving from BasicBO. Its properties, such as CstPis, the NotaFiscal reference and ClassificacaoContabil, use backing fields named gvo through gwe. Where those fields are declared still needs a look, probably in another partial part of Item or nowhere at all. Either way this part depends on state it does not declare, and the short names are unclear. The three string fields (gvo, gvp, gwc) and the twelve decimal fields (gvq through gwb) belong at the top of this part, next to the properties that use them. For NotaFiscal and ClassificacaoContabil I will rename the fields to notaFiscal and classificacaoContabil, because they hold object references and now appear in three places each. I am leaving the other names alone so this stays a small, reviewable change.

I have to make sure no other partial part of Item declares or uses gvo through gwe. A duplicate declaration would break the build, and a leftover use of gwd or gwe would stop compiling after the rename. The setters keep their logic: they return early when object.Equals finds the value unchanged, then raise OnPropertyChanged with nameof. NotaFiscal keeps its internal setter. A test should check that setting NotaFiscal or ClassificacaoContabil to a new value raises one change notification, and setting the same value again raises none.